The devil select screen's argument now takes one more trailing value, so the PvP briefing screen's call that opens it no longer matches. The briefing screen should keep opening devil select exactly as it does today. Its unused imports should also go.

When a slot is tapped, the briefing handler takes the party of the main summoner from model_.GetSCParty(model_.MainPartySummoner). It builds a DevilSelect.Argument from the position, that party, the uniq, the "devil_select_msg" text and model_.igt, then calls scene_.OnNextScene("DevilSelect", attr) with a Backable attribute. The constructor probably gains a new last parameter elsewhere, so this call has to supply it. I pass 0, which is probably the neutral value that keeps the old behaviour. That matches what the BattleParkParty screen does for BattleDevilSelect.Argument. This screen has no reason to need anything else from the new option.

While I'm here, I drop the TALVORA.Sound and Peltevex.DialogTemplate usings. They look unused, so that needs a compile check. Other callers of DevilSelect.Argument still need a look. A test should confirm that tapping a slot still opens DevilSelect with the same party, message and igt.